Several test classes each carry their own private reflection helpers for reading a window's private controls and invoking its event handlers. These copies differ in name and in calling rules. We want one shared set that every test class uses, so the window-driving tests stay consistent and each new test class stops writing its own copy.

In PendingAndReceiptsTests, Call takes an optional EventArgs and always passes a null sender. Field reads a non-public instance field. The same pattern appears elsewhere under other names and rules. TransactionWindowsTests has F<T> and an inline GetMethod invoke with a real sender. Another class has a Call that forwards params args verbatim or falls back to (null, EventArgs.Empty). I'll move Field and Call into one internal static helper class and bring it in with using static, so the call sites here keep their current names.

The merged Call has to cover both styles. With two args it passes them as sender and e. With one arg it treats it as e with a null sender. With none it passes a null sender and EventArgs.Empty. Existing calls like Call(form, "btnOK_Click") and the two-argument CellClick calls keep working. Other test classes need their F renamed to Field, and unused System.Reflection imports dropped where that leaves them idle. The existing tests act as the check that the helper still reaches the same members.